The custom cursor control in the Tutorial namespace leaks drawing resources. Each time its shape changes, the old path is dropped without being freed. The pen, brush and path are never released when the control goes away. Painting also disposes the Graphics object it was handed, which it does not own. The control should free what it creates, leave the borrowed Graphics alone, and stay usable across repeated shape changes.

Right now SetShape switches on state and builds a new cursorPath without freeing the old one, so every state change leaks a GraphicsPath. Dispose(bool) only disposes components, so pen, brush and cursorPath outlive the control. OnPaint fills and draws cursorPath with brush and pen, then calls g.Dispose() on pe.Graphics. That Graphics belongs to the paint event, not to this control, and disposing it here is wrong.

My fix: at the top of SetShape, dispose the previous cursorPath when it isn't null, because the first call may happen before any path exists. In the disposing branch, release pen, brush and cursorPath. Those calls have no null guard, so they assume the fields were set by then, probably in the constructor. I still need to confirm that. In OnPaint, drop the g.Dispose() call. The Region built from cursorPath afterwards copies the path, so disposing the path later is fine. A test should switch states repeatedly, paint between switches without errors, and then dispose the control cleanly.